After five duplicate slot results in a row, the guaranteed new knife on the next spin appears to charge the player a second time, even though that spin was already paid for. The guaranteed knife should be granted with only the spin's own cost.

In SlotState, ownedCount counts duplicate results in a row. When a spin produces a non-null newKnifeInfo and ownedCount is at least 5, the code resets the counter to zero and replaces the result with GameData.Instance.ForceBuyNewKnife(). Judging by its name, that call probably runs the purchase path and deducts currency again, on top of the charge the spin already made. The pity reward is meant to replace the spin's result, not to be a second purchase.

My plan is to have GameData grant a new knife without charging, then call that here instead. The counter reset and the null check on newKnifeInfo stay as they are. Reusing ForceBuyNewKnife and refunding afterwards would be fragile, so I'd rather avoid it. I still need to check whether ForceBuyNewKnife has other callers that rely on its charging behaviour. I also want to know what happens when every knife is already owned. A test should check two things. After five duplicates, the sixth spin should yield an unowned knife and reset ownedCount. Across that spin, the balance should drop only by the single spin cost.